When a plane symbol is drawn with its track and north positions apart, the next symbol on the page, such as a speed tape, can appear in the wrong place on screen while drawing into a bitmap puts it correctly. Symbols drawn after the plane should keep their intended position on screen too.

The plane symbol draws a translucent copy of the other position when m_refTrack differs from m_refNorth. It does this by translating g by the offset between the two points, drawing, restoring the pen and brush colours, and then calling g.ResetTransform(). ResetTransform wipes every transform on g, including any that the caller set up before asking this symbol to draw. On screen the graphics object probably carries a transform from the panel or the page, and the next symbol is then drawn against an identity matrix and lands offset. The bitmap path probably works by luck.

The fix is to call g.Save() before the translation and g.Restore(state) afterwards. That returns g to exactly the caller's state instead of undoing our own translation by hand, and it also covers the clip and other settings. The comment above the block needs updating to match. A test adds a plane and a speed symbol and checks that the speed tape's yellow band has the same bounds on screen as in DrawToBitmap.